The Pdt11 storage project does not build against the shared core types it uses. The info XML worker refers to file-read status values, angle display and parse types, and a distance unit by names that do not match what those shared types define. The same kind of mismatch also shows up in the loader, the template worker and the PDN worker. I want the project to compile against the shared definitions again, with the same behaviour. Results still have to report success or failure correctly, and coordinate strings in existing files must still read and write exactly as before.

Right now the info XML worker returns `FileReadStatusType.FileRead` when a project info model loads. On every failure path it sets the model to null and returns `FileReadStatusType.ReadError`. For earth coordinates it splits on ';' and parses latitude with `displayangleunittype.DEG_MIN_SEC` and longitude with `DEG_MIN_SEC_LONGITUDE`. Any part that fails to convert falls back to 0. When writing, it converts degrees to radians and formats latitude with `DEG_MIN_SEC_PRE` and longitude with `DEG_MIN_SEC_WITHOUT_PLUS_OR_MINUS`. Altitude goes out through `DisplayDistance` with `DistUnitType.Meters`. The two-point coordinate list uses the same four angle types through `ParseToAngleParseToAngle`.

The problem is only in the names. The shared enums this code depends on spell these members differently, so the file probably fails to compile. The sibling files have the same issue. `LoadingError.FileOpenFailed` has to become `noFiles`, `Success` becomes `noError`, `TemplateVersion.Version1` becomes `V1`, and `DistUnitType.Meter` becomes `METRES`. The `FileReadStatusType` failure members there become `Error` and `NoFile`. The fix in this file is to point each reference at the member that actually exists. I won't add aliases or a translation layer, and I won't touch the enum definitions. The core types are shared, and the Pdt11 worker is the side that has drifted.

Here is the mapping I intend to use. `FileRead` goes to `Success` and `ReadError` goes to `Error`. That matches how the template worker now uses `Error` for parse failures. For parsing, `DEG_MIN_SEC` becomes `LATITUDE` and `DEG_MIN_SEC_LONGITUDE` becomes `LONGITUDE`. For writing, `DEG_MIN_SEC_PRE` becomes `LATITUDExp` and `DEG_MIN_SEC_WITHOUT_PLUS_OR_MINUS` becomes `LONGITUDExp`. `Meters` becomes `METRES`, which matches what the PDN worker returns as its fallback unit. The "xp" suffix is unclear to me. I'm pairing by role: the write-side latitude and longitude types go with the write calls, and the plain ones go with the parse calls.

The main risk is that a pair I've treated as equivalent doesn't format the same way. The comment in the writer says latitude uses the PRE angle type and longitude a different one, and that the output must match the `Split(';')` in `ParseEarthCoordinate`. I still need to check whether `LATITUDExp` and `LONGITUDExp` produce the same sign and prefix handling as the old types. If longitude suddenly gets a sign, or latitude loses its prefix, the strings in existing info files won't read back the same. The per-field fallback to 0 would then hide the mismatch instead of reporting it. The same check applies to the four-value string built from two `EarthCoordinateModel` entries.

Beyond this file, the loader, the template worker and the PDN worker need the same treatment, and some unused usings can go. Callers that compare against the read status probably also need a look, so that nothing still tests for `FileRead` or `ReadError`. The comments here still say ReadError and PRE. They should be reworded so they don't describe names that no longer exist.

A test should pin down the round trip. Take a coordinate with negative latitude and longitude and a non-zero altitude, write it, parse it back, and check the degrees match within tolerance. Do the same for the two-point list. It should also parse a stored string from an existing file and compare it against known values. Finally, reading a valid info file should return the success status with a non-null model, and reading a malformed one should return the error status with a null model.